The page-state code in ARBodyMain and ARPage is full of misspelled names: the init method is called Inti, the two per-page flags are EntranceCompelet and PerformCompelet, the reset method is RestePage, and the entrance animation method is PlayEntranceASAAni. The other animation methods are named PlayPerformSAAni and PlayIdleSAAni. The typos make the code hard to search and easy to mistype. Every place that reads or writes these members, including other scripts and tests, breaks if it uses the correct spelling. I want them spelled correctly and consistently, with no change in behaviour.

ARBodyMain sets up its page dictionaries in a private method called Inti, which runs from its startup code after autofocus is triggered. Each ARPage tracks two public booleans, EntranceCompelet and PerformCompelet. The entrance and performance animation methods set these flags to true even when SASeq was busy and nothing started. ARBodyMain reads them to decide several things: whether a click on the current page replays the performance, whether PagePerform plays the performance once after the entrance, and whether PageIdle starts the idle animation. RestePage clears both flags when the page is lost. When a page is found, the code clears the flags directly and then calls ReadyForSA, which calls PlayEntranceASAAni.

Nothing is functionally wrong. The problem is the names. "Compelet", "Reste" and "Inti" are plain typos. PlayEntranceASAAni has a stray "A" that breaks the pattern its siblings follow, PlayPerformSAAni and PlayIdleSAAni. Anyone grepping for "Complete" or "Reset" finds nothing, and every new caller has to copy the misspelling.

I am renaming in place rather than adding correctly named aliases next to the old ones. Aliases would leave two names for the same state and keep the typo alive. The flags are public fields on a Serializable class, so I need to think about Unity serialization. Renaming a serialized field drops any value stored in a scene or prefab. Here, though, the flags are runtime state: they are reset to false on tracking and in RestePage, so losing a stored value should not matter. It is still probably worth checking that no asset relies on them being preset. A FormerlySerializedAs attribute is an option, but it does not seem necessary for transient flags.

The public members are used outside this file. ARAlbumUI clears both flags on curPage. SASeq's keyboard debug path sets EntranceCompelet to true after starting the first animation. An ARBodyTests test asserts that both flags are false after the page is lost. All of these must be renamed at the same time, or the project will not compile. Inti is private, so only its one call site changes. RestePage and PlayEntranceASAAni are public, so I will search the project for any other callers, and also for string-based references such as SendMessage or animation events that the compiler would not catch. The Chinese log messages embed the flag names as plain text, and I will update those to the new spelling too.

Edge cases are mostly about behaviour that must not move. The flags are still set after the entrance and performance methods even when SASeq is busy. PagePerform still fires once per appearance. The comments that describe this should be reworded to name PerformComplete, without changing what they say. Only the identifiers change in the condition logic of PagePerform, PageIdle and ClickPageToShowPerform.

For testing, the existing test should pin things down once its assertion is updated. After the page is lost, curPage is null and neither EntranceComplete nor PerformComplete is set. The jump-sound count still rises by one when the page is found again. Beyond that, the real check is that the whole project, including test assemblies and editor scripts, compiles with no remaining reference to the old spellings.